The PDF inbox UI test saves a fake print job so that the inbox has something to list and open. That job stays behind in the running application's PDF print manager after the test ends. Later tests in the same session can then see an extra inbox entry they did not create. This leak happens whether the test passes or fails. The test should leave the application's job list the way it found it, so that other tests in the fixture do not depend on the order in which tests run.

Right now the test builds a PDFPrintManager on the folder, adds a new print job row with a fresh GUID as JobGUID, sets Title, Created, Finished and Successful, and saves it. It then connects ClientSession and opens "Tools" → "PDF Printer" → "PDF Inbox". It finds the grid row whose Title matches sTitle, clicks cmdOpen, and checks that frmProcessFile shows the title. The GUID is generated inline and never kept, so nothing can find the job again afterwards. Once the inbox is open, the application's own Main.App.PDFPrintManager has loaded that job into its PrintJobs table, and it stays there for any later test in the session.

I'll keep the GUID in a local sGUID before assigning it to the row. I'll wrap everything after ClientSession.Connect in Try/Finally. In the Finally block I look up the job with PrintJobs.FindByJobGUID(sGUID) on Main.App.PDFPrintManager and remove the row if it exists. The null check matters because an assertion can fail before the app ever loads the job, and the cleanup must not throw and hide the real failure. I clean up the app's manager and not the local oFormer, because the app's instance is the one other tests share. Cleaning only the local copy would leave the shared state dirty.

One open point is whether removing the row from the in-memory table is enough. If the app saves its job data to the folder later, the entry is gone from disk too. If the file on disk still holds the job, another test that reloads could see it again, so I should check how later tests load job data. The behaviour to pin down is that after this test, pass or fail, the app's PrintJobs no longer holds a row with this GUID.